The Sparkline tab does not show what it is editing. When I turn on sparklines on a side of a pivot table with an insert-function button, none of the tab's side buttons becomes pressed. The type buttons and Show boxes also stay as they were, not as the sparkline actually is. When I pick a type, the previous type's button can stay pressed alongside it. I want the tab to show the side that was just turned on and that sparkline's current type and Show settings. It should stay in step after each edit, so the ribbon never misleads about what a click will change.

Today OnInsertFunctionsAs only calls PivotTable.ShowData with the button's PivotShowMode and does nothing to the Sparkline tab. OnSparklineClick presses a side button alone when that button is clicked. For any other control, it takes the first pressed side button, and if none is pressed it falls back to the first pressed insert-function sparklines button (RTBStaticFunctionsSparklinesLeft and so on), defaulting to 0. It then writes the clicked control's value into the sparkline. It reads only a part's colour back into the tab, so the other type buttons keep whatever pressed state they had, and the Show boxes only reflect the user's own clicks.

The missing piece is a routine that fills the tab from a sparkline. Given a source and a SparklinePosition, it should press only that side's button and press only the type button that matches the sparkline's Type. It should also set ShowHigh, ShowLow, ShowNegative, ShowFirst, ShowLast, ShowMarkers and DrawAxisX onto their toggle buttons. Setting Pressed programmatically probably fires the same handlers. So I wrap the updates in mvarStyleFieldChanged = True/False, which OnSparklineClick already treats as "ignore", the same guard the colour picker code uses. I take an ISparklineInfo rather than a PivotTable so the routine depends only on SparklineGraph, and I return early on Nothing.

I call the routine from two places. In OnInsertFunctionsAs I call it only when the button is now Pressed and its Tag's name starts with "SparkLines". Taking sparklines off should not repoint the tab. For other functions, there is no side to show. The position comes from parsing the rest of the Tag name as a SparklinePosition. This relies on the PivotShowMode names being SparkLines followed by Left, Right, Top or Bottom, which I should check against the enum. At the end of OnSparklineClick I call it for the resolved side, so a type click unpresses the old type and a side click shows that side's settings.

Because the insert button now presses the matching side button, the fallback to the RTBStaticFunctionsSparklines buttons becomes redundant. The side can be resolved as the sender's index among the side buttons, else the first pressed one, else 0. The side and type button arrays are currently built inline, and the routine needs them too. I move them into small functions returning the buttons in SparklinePosition order (Left, Right, Top, Bottom) and in the order of a shared SparklineTypes array. Both the routine and the handler can then index them consistently. They have to be functions rather than shared fields because the buttons are instance members.

For edge cases, SparklineGraph(position, Nothing) probably creates a default sparkline when none exists yet. That matters when the tab is initialised for a side nobody has edited. The routine's loop over the side buttons runs 0 To 3 and compares against CInt(MyPosition), so it assumes the enum's values are 0 to 3 in that order. The colour branch leaves mvarStyleFieldChanged False before the new call, so the guard nests cleanly. The doc comments for both handlers need updating to describe the new behaviour.

The test around the Sparkline tab should pin both behaviours. After toggling the right-side sparklines, the first four toggle buttons in the tab should read False, True, False, False. After clicking the Column type, the Column button should be pressed and Line should not. The existing checks stay: the type and High colour are set on the right sparkline, and the left one stays Line. The class summary should say that the tab now shows the side as well as setting it.